Releasing the native quoter api and its callback sink is either duplicated across the dispose paths or can run twice, which risks a double release or a callback into freed memory. Teardown should happen in one place, unregister callbacks before release, and be harmless if repeated.

The class holds a native api pointer, native, and a NativeMemory-allocated callback sink, quoter_spi. The existing comment on the dispose logic says both the finalizer path and explicit Dispose release native resources, so that cleanup work has to be identical in both places. I want one private ReleaseNative helper that both branches call. The order matters. It calls native->RegisterSpi(null) first so the native side can no longer call into the sink. Then it calls native->Release(). Only after that does it free quoter_spi. Each pointer is set to null once it is handled, and each step is guarded by a null check. That makes a second call a no-op, which covers Dispose followed by the finalizer and also repeated Dispose calls.

The dispose method and any other place that tears these pointers down probably need to switch to the helper, and I still need to check that. A test should pin down two things. Calling Dispose twice must not crash. After disposal, both pointers must read null.